Several controls and handlers in the client still carry the designer's default names. The main page's clear button is called button1, the About page's OK button and support link are button1 and hyperlinkButton1, and the settings page has a handler named SettingsPage_Loaded_1. These names say nothing about what the controls do, which makes the code-behind hard to read. Each control and handler should get a name that describes its role. Behaviour must not change, and the UI test that finds the clear button by its identifier must keep passing under the new name.

In the main page code-behind, the orientation layout code aligns and places a control named button1. In one branch it sets that control's margin to Thickness(-21, 337, 0, 0). The click handler button1_Click empties txtMessage.Text and txtMessage1.Text. The control is plainly the "Clear" button, so I'll rename it btnClear and the handler btnClear_Click, keeping the alignment and margin values exactly as they are. Nothing else in this file needs touching.

The rename is spread across files. The generated partial class declares the field and resolves it with FindName("button1"), so both the field and the lookup string must become btnClear. The XAML probably also needs its x:Name and Click attribute updated, because FindName returns null if the names disagree. On the About page, the same pattern gives btnOK_Click and lnkSupport. The email handler reads the support address from the link's Content, so only the reference changes and the address itself stays as it is. SettingsPage_Loaded_1 becomes SettingsPage_Loaded, and the Loaded wiring in XAML probably needs the same change. The UI test asserts on the rendered text "Button #button1 \"Clear\"", so it should now expect #btnClear with the same "Clear" label. Its other assertions, covering the app bar, the stored msg and the keyboard rows, stay unchanged and confirm that behaviour is the same.